The wave-notify dialog's constructor passes its long explanatory message through String.Format even though nothing is formatted. It looks like leftover noise, in line with other redundant conversions being cleaned up. The wanted outcome is simpler code that shows exactly the same text.

In the GDTWaveNotify constructor, rtxWaveNotify.Text is set from a chain of concatenated string literals wrapped in String.Format with no arguments. The call does no work. The message has no placeholders and no braces; the ":)" has only a parenthesis. So Format returns the concatenated string unchanged. The wrapper still misleads a reader, who may look for arguments that are not there. It also leaves a trap: a later "{" or "}" in the text would make Format throw a FormatException when the dialog opens.

I'll drop the call and its closing parenthesis and assign the concatenation directly. I'm not rewriting it as one verbatim or interpolated string. That would change the diff's scope and risk altering the "\n" spacing. The caret code after it, which sets SelectionStart to Text.Length, stays as it is. It fits the other cleanup, which removes the redundant Convert.ToString and the empty-string prefixes. A test only needs to confirm that the rendered text is unchanged and the dialog still opens.